PLC program transfers break when something goes wrong partway through. If a communication error aborts a download, the pass-through host communication is left disabled and, in binary mode, the port's data bits stay changed. If the status read fails during an upload, the upload carries on with no status and fails. A read loop can fault when no reply arrives. The program transfer request can also send the wrong number of bytes. These failures should end cleanly and leave the connection usable.

In the download path, the handler that catches PLCCommunicationError only shows the error message and returns false. The normal path probably re-enables host communication through ProtocolConversionModule when isPassThrough is set, and restores DATABITS from GlobalObjects.CommSettings after a binary transfer. The error path skips both. I'll add the same two restores to the catch block before the message is shown. Inside the do/while read loop, retValue can be null when a read fails, so the `retValue.Length > 0` check needs a null guard. That way the loop keeps retrying until defaultResponseTimeoutMilliseconds instead of throwing.

In the upload path, a comment notes that ladder stays null when the status read fails, and ladder.SetPlc is called anyway. Without the status we know neither the protection nor the controller type, so an else branch should return false there. The finally block still closes the port. For the program transfer request, the Write call sends NoOfBytesProgramTransferRequest bytes and compares the result to that constant. I'll use messageBuffer.Length for both the count and the comparison, so the write matches the buffer that was actually built. Tests should confirm that a forced comm error in binary or pass-through mode restores the data bits and host communication. They should also check that a failed status read returns false without throwing, and that a null read result keeps the loop going until the timeout.